The aim targets misbehave in three situations. First, when a scene has no player controller, the target destroys itself, but its Update still runs once that frame and dereferences the missing player. Second, when the player dies and the targets are switched off, a target that was recently hit or scheduled to reappear after a short delay comes back anyway once the delay runs out. Third, on re-enable, the death-shrunk scale is restored on the target itself even when a separate object to scale is assigned, so that object stays shrunk. All three should behave correctly.

In Start, when MainFlowController's playerController is null, the target calls DestroyFromGame. The existing comment already says Update may still run this frame and dereference the null player. Destroy takes effect at the end of the frame, so the simplest fix is to set enabled to false right after DestroyFromGame, which stops Update from running for the rest of that frame. I'm not adding a null guard inside Update because that would cost a check every frame just to cover a startup case. The doc comment needs updating to match. Start still subscribes OffAim to death afterwards, and OnDestroy unsubscribes it, so that pairing stays balanced.

OffAim hides both markers and sets myState to none. WaitSomeTimeToActive is still started from two places: OnAimAfterSmallRandomTime, and the hit path when doNotActiveAfterHit is false. Nothing keeps a handle to it, so after a death the coroutine can finish and put the target back to notActive. I'll store the coroutine in one field from both call sites and stop it in OffAim when the field isn't null. Calling StopAllCoroutines would be too broad, because other coroutines, probably audio or scaling ones, might be running and should not be stopped. With a single field, only the latest scheduled coroutine is stopped. If both call sites start one in quick succession, the earlier coroutine is orphaned. That gap probably needs a check too.

In OnEnable, startScale is written to transform. The death shrink is applied to objectToScale when one is assigned, so restoring the scale should target objectToScale and fall back to transform. I need to confirm that startScale is captured from that same object, because otherwise the wrong scale gets restored.

Tests should cover these cases:
- Scene with no player: no exception is thrown.
- A death during a pending re-arm delay: the target stays hidden and in the none state.
- Re-enabling a target with objectToScale assigned: objectToScale regains its original scale.